The error-code generator's per-component loop fetches the same component's error list a second time into a separate, vaguely named local. That duplication makes it unclear which list drives the NamedParameters output. Cleaning this up should leave the generated output unchanged.

For each component, the code looks up `this.componentToErrorsMap[component]` and stores it in `Errors2`. It then loops over `Errors2` in two places. For non-extension components, it builds the NamedParameters class from each message. For the extension component, it gathers the unique parameter keys into `namedParamKeys`. There is already an `Errors` variable in scope, probably holding the list for this same component. The second local with a numbered name implies the two lists differ, which is misleading. I plan to drop `Errors2` and have both loops use `Errors` rather than keeping two handles. This matches the naming cleanups being made elsewhere.

The risk is that this only preserves behaviour if `Errors` really is `componentToErrorsMap[component]` for the current component at this point. I still need to confirm that. In particular, `Errors` must not be filtered, reordered or taken from another component earlier in the method. If it is, the swap would change which messages feed the class or the key set. A test should generate output for both a normal component and the extension component. It should check that the NamedParameters file content and the collected `namedParamKeys` match the current results.